The portrait-loading code calls the image-decoding helper through the static `ImageConversion` class. This ties it to one shape of the Unity API. The PNG portraits, including the turn-order portrait, should keep loading exactly as before, but the call should be written so it builds against the targeted engine assemblies.

Right now each portrait path reads the PNG bytes with `File.ReadAllBytes` and creates a 2x2 placeholder `Texture2D`. It then decodes by calling `ImageConversion.LoadImage(texture, bytes)`. The comment notes that `LoadImage` resizes the texture to the PNG's real size, and the code then sets `FilterMode.Point`. Naming the static class explicitly is the fragile part. In UnityEngine, `LoadImage` is either an extension method on `ImageConversion` or an instance method on `Texture2D`, depending on the engine version. Only the receiver form `texture.LoadImage(bytes)` compiles in both cases, so that is what I'll use, and the decoding itself stays the same.

I need to update both call sites: `texture2D` for the main portrait and `texture2D2` for `TurnOrderPotrait`. The placeholder size, the null check and the filter-mode assignment stay as they are. I'll probably also search the rest of the project for other `ImageConversion.` calls. A test should check that a known PNG loads with its true width and height and with point filtering.